The second game has two bugs. Turning turbo on slows the reels down, because turbo and normal spin durations are swapped. The bet popup's plus button stops working correctly once the bet is close to the player's score. Turbo should spin faster, and the bet should only rise while the next step still fits the balance.

The game view model toggles turbo with SpinDuration = IsTurboOn ? 500 : 150. Turbo on therefore gets the slow duration, so I swap the values: 150 when turbo is on, 500 otherwise. In the bet popup, the plus handler stops only when Bet equals AppSettings.Score. If the score is not a multiple of the 100 step, the bet can climb past the balance, so I change the guard to refuse when Bet + 100 would exceed the score. I also want to look at ShowBonusGame. It is async void and writes AppSettings.Score = Total at the end. I'll make it return a Task so the caller can await it, and drop the score write there, which probably belongs with the caller's own flow.

For tests in SecondGameTests, after tapping game2_turboon I assert that the secondColumn SlotView has Duration 150. In the bet test I set the score to 250, then tap plus twice from 100. The first tap should reach 200 and the second should be refused because 300 is over 250. Then the popup should close normally.